Removing namespaces from an XML document currently loses information. Attributes on elements that have children are dropped entirely, and attributes on leaf elements keep their namespace, so something like xsi:nil still drags a namespace into the result. I want every element's attributes kept under their plain local names, with only the namespace declarations discarded. The result should then be namespace-free and still carry values such as ids and nil markers.

RemoveAllNamespaces currently handles the two cases differently. A leaf element is rebuilt under its local name, gets its value, and receives each attribute that is not a namespace declaration. Those attributes are added as they are, so an attribute like xsi:nil keeps its namespaced name, and serialising it probably brings a namespace declaration back. An element with children is rebuilt from its local name and its recursed child elements only, so an id on an envelope-style root simply disappears. Both gaps go back to the same cause: attributes are not normalised the way element names are.

I want a single attribute projection that both branches share. It filters out namespace declarations and creates a new XAttribute from each remaining attribute's local name and value. I pass that into the XElement constructor in both branches, which also replaces the separate loop in the leaf case. Mixed text on inner elements is still dropped, and elements that differed only by namespace still become indistinguishable. The test should take a prefixed root with an id and two declarations, whose child carries xsi:nil. It should check that the output has id="7" on the root, nil="true" on the child, and no xmlns anywhere.